On the customer window, when none of the listed customers has a code yet (for example only a freshly inserted row with no code typed), the branch tab's retrieve condition breaks. It should come out valid and match no branches, so the tab simply shows nothing.

For "dw_2", GetTabRetrieveCondition walks the customer rows and joins each code, quoted and escaped, into a comma-separated list. It then wraps that list in " and f.code in (...) ". When no row has a code, the list is the empty string, so the condition becomes "in ()". That is invalid SQL, and the existing comment even says the list comes out empty. This happens right after inserting a new customer before the code is typed.

I'll substitute a lone null when the list is empty. Since "f.code in (null)" never evaluates true, the query stays valid and matches no branches, which is the right answer when no listed customer has a code. I'm keeping the filter rather than dropping it, because dropping it would return every branch. The "dw_3" case is handled by the base method and probably needs a separate look. The test resets dw_temp, inserts one blank row, appends the condition to a count over batch_client, and expects "0".